The 検査依頼 (kensa request) button on the top page does nothing when tapped. Its handler exists in the view model, but nothing exposes it to the view. The same holds on the blood-test result, graph and detail pages. Tapping the button on any of these pages should start the kensa request flow.

This view model already has a private async KensaRequestClicked method. The constructor wires up LoginButtonClickedCommand, ItemTappedCommand and RefreshCommand, but nothing wraps KensaRequestClicked. The view binds buttons to public DelegateCommand properties, so the view probably has no property it can bind the kensa button to, and the handler is never reached. The fix is to add a public DelegateCommand KensaRequestClickedCommand with a summary comment in the same style as the other commands. It gets assigned in the constructor next to the others, before the login check runs. An async void handler fits DelegateCommand without FromAsyncHandler, which matches how LoginButtonClicked is wired.

The other pages with the button have the same gap, so their view models get the same property and constructor line. Each page's XAML still needs a look to confirm it binds to exactly this name. A test should pin down that the command is non-null after construction and that executing it reaches KensaRequestClicked.